The setup code for the headless player's respawn ships (the trader, the miner, the builder, the tug) repeats the same boilerplate in every file. Each one has its own module lookup by name, fills storage contents line by line, and appends its ship to the respawner's list by hand. The ships should behave exactly as they do now, with one shared way to do these steps so each setup stays short and consistent.

Right now every setup partial copies the same three things. It defines a local lookup over `Get<SpawnWindow>().Objects` with `First` by name, called `Named` in some files and `Prefab` in others. It sets `ContentID` and `ContentVolume` on a placed module's `Storage`. It rebuilds `PlayerRespawner.ShipsPrefabs` with `Append(...).ToArray()`. In the trade setup that means the cargo container of food (ID 19, volume 200) and the trader ship being offered on the respawn panel. The duplication is the only reason these files pull in `System.Linq`, and the names already drift between files.

I'll move all three into shared helpers on the partial class. `Named` becomes one class-level lookup. `Filled(module, id, volume)` returns the `Storage`, so the miner can keep its fuel tank for the engine's `AutoAttachTo`. `OfferOnRespawn(ship)` does the append. Then each file drops its local lookup and its `using System.Linq`. I'm keeping plain helpers rather than a data-driven ship description because placement, rotation and per-module tweaks still vary too much. The hotkey calls in mining and docking move to the same shared style. The behaviour must not change: a test should check that every ship still lands in `ShipsPrefabs`, in the same order as before, with the same contents and volumes. It should also check that `Named` still fails on a missing prefab, the way `First` did.